Pressing Space during the wheel's one-second lead-in starts a second spin on top of the first. Closing the adviser window mid-spin can leave the wheel unable to spin again. The adviser's upgrade and last events also fire each window handler twice. Each spin should run once, and the wheel should be usable after reopening.

Update only starts a free spin on Space when `spinning` is false. Right now the flag covers only the scroll loop, not the one-second lead-in inside `SpinTheWheel`, so a second press in that gap starts another coroutine. I will set `spinning = true` as the first statement of `SpinTheWheel`. That covers every way a spin begins, not just the Space path, and it saves hunting for the later assignment. The catch is that `Closed` deactivates the game object, which stops the running coroutine before it can clear the flag. With the flag set earlier, that stuck state becomes more likely, so `Closed` has to reset `spinning` itself.

Separately, `windowsAdviserInfo` subscribes `Windows` and `Last` in both `OnEnable` and `Start`, and `OnDisable` removes only one of each. Unsubscribing in `Start` before subscribing keeps each handler attached exactly once. A test should check that `AdviserUpgrade` and `AdviserLast` each have a single invocation after a spin completes. Ideally it also checks that Space during the lead-in does not start a second spin.